Callers that create a table-of-contents leaf item always have to spell out its check state, even though a new leaf should usually start unticked. Constructing a leaf should take that state only when it differs from unticked, so new item types stay short.

There are two TOCLeafItem.Create overloads. One takes a TocItem owner and the other a TOCLeafItem parent. Each currently requires an isChecked argument. While the constructor runs, each turns TocItem.eventsEnabled off, so a leaf that starts ticked is not announced. New code such as TocItemCommon.GetLeafItemsSync and RasterItem passes IsChecked explicitly. Other call sites probably only want an unticked leaf, and today they must write false anyway.

I will give isChecked a default of false on both overloads instead of adding new overloads. Existing calls and positional arguments keep compiling and behave the same. The two overloads still differ by the type of their second parameter, so a call cannot become ambiguous. A test should pin down two things. Create called without isChecked gives an unticked leaf. A call with isChecked true still gives a ticked leaf, and no TOC event is raised while it is built.